Dates pulled from registry note text sometimes come out wrong. When the note text starts with spaces or blank lines, the extracted "de fecha" value is shifted. It loses characters at its start and picks up characters past its intended end, so the report shows a garbled or truncated date. The extracted span must always match exactly the text that was located. That way dates in legal reports are correct whatever leading whitespace the source note has.

The date extraction finds its offsets in the untrimmed `pText`. `mIni` comes after "de fecha". `mFin` or `mFinTmp` come from searching for a comma, "\n-" or " al folio". The slice is then cut from `pText.Trim()`. Trimming removes leading whitespace, so every index refers to a different position in the trimmed string. The result shifts right by the length of that leading whitespace. The shift can also throw if the trimmed text is shorter than the offsets expect. The duplicate check compounds this: it tests `datoNota.Contains` against the untrimmed slice but appends the trimmed slice, so the two never agree when there is leading whitespace.

One option is to trim `pText` once at the start and run every search on the trimmed copy. That touches much more logic, and the leading newlines could matter to searches like "\n-". The smaller fix is to slice from the same string the offsets were measured in, so I'm dropping the `.Trim()` on the append in all three places. The output then matches exactly what the `Contains` check compares, and the stale comment describing the mismatch can go. The sibling parser for the other layout has the identical pattern in its `TextoRetorno` building and needs the same fix. Other parsers in this namespace probably deserve a look for the same habit.

A test should feed a note with leading spaces and newlines before a "de fecha ..., " entry and assert that the exact date text appears. It should also cover the " al folio" and "\n-" cut paths, and confirm that a repeated date is appended only once.